The PreviewAnalysis completion path in global color balancing still refers to the old topology sequence field, list and type. The rest of the class now uses the PasPana versions. As a result, the previous sequence's progress group is not closed correctly, and the per-topology progress bars are not finished. Each topology's progress should close properly when the next one starts and when the analysis ends or is cancelled.

In the branch that moves on to the next topology, the code saves the current sequence so its ProgressBarJobGroup can be marked done once the next one has started. It then calls PasPanaStartTopologySequence. That call now overwrites _pasPanaTopologySequence, not _topologySequence, so the value saved beforehand is probably the wrong one, or null. The final loop that calls Done(isCancelled) has the same problem: it walks _topologySequences, which is probably no longer the collection being filled. I'll capture _pasPanaTopologySequence as a PasPanaTopologySequence and iterate _pasPanaTopologySequences in the loop. I'll also update the comment so it names the fields that are actually in use.

I still need to check that the old fields and type have no other users, and whether they can be deleted. The null-conditional on the captured sequence stays, which covers the first topology. A test should check two things. Advancing must close the previous group with true. Finishing must call Done with the cancel flag on every PasPana sequence.